The form's code-behind has accumulated dead weight that produces compiler warnings and makes the serial receive path harder to read. Form1_Load allocates several StringBuilders that nothing uses. The unpack routine routes the packet length through a local that only ever holds a constant. The dispatch and analysis methods compute a tick count and a rectangle that are never read. The wave-send path goes through needless temporaries. Clean this up so the build is warning-free and the code says what it does. Behaviour on the wire and in the displayed waveform must stay exactly the same.

Right now Form1_Load creates five StringBuilder buffers of capacity 255 and then does nothing with them. They are the only reason System.Text is imported. In UnPackRcvData, iPackLen starts at 0 and is then assigned PackUnpack.MAX_PACK_LEN, and its only use is the copy bound iPackLen - 2. DealRcvPackData calls GetTickCount into nowTicks, which is never read. AnalyzeData declares a Rectangle sized WAVE_X_SIZE by WAVE_Y_SIZE and a byte temp, and temp is only a pass-through into m_listDataWave.Add. The send path casts tem into iWave just to add it to the list after 0x80.

The cause is leftovers: locals that were set up and never wired in. The compiler flags the unused ones, and the indirections hide the fact that the copy bound is a fixed constant. I'll delete the unused locals and the now-unneeded System.Text using. I'll use PackUnpack.MAX_PACK_LEN - 2 directly in the copy loop and update the comment so it names the constant instead of the deleted local. The comment's point stays: eight bytes are copied, the header plus seven decoded data bytes, and bytes 8 and 9 remain in wire form. The temporaries in AnalyzeData and the send path get inlined.

I considered keeping iPackLen in case the length ever becomes variable. But GetUnPackRslt's count is already checked against MAX_PACK_LEN just above, and the loop copies a fixed slice. Naming the constant states that intent honestly. The GetTickCount call has no observable effect here as far as I can tell, so dropping it shouldn't matter. GetTickCount may still be used elsewhere in the form, so its declaration needs a look before anything else is removed. Likewise the StringBuilders never reach any native call in Form1_Load, so removing them can't change load behaviour.

Order matters in the send path. 0x80 must still be added before (byte)tem, and the cast must still truncate the same way. I'm keeping both the same. In AnalyzeData the loop bounds stay 2 through 6. The matching checksum comparison in the packing code has redundant (byte) casts around values masked with 0x7f. Those are harmless to remove, since both sides are already within 0 to 127.

A test should pin down that a valid wave packet fed byte by byte through UnPackRcvData still lands the first eight bytes in the slot, and that AnalyzeData appends bytes 2 through 6 to m_listDataWave. It should also check that the outgoing wave command is exactly 0x80 followed by the low byte of tem. Finally, the build should come out free of unused-variable warnings for this file.